The key-selection code fills its list with loops written in a clumsy style, with conditions wrapped in extra parentheses and the counter stepped with "i += 1". This makes routine code harder to read and review. The loops should use the plain, idiomatic form, and behaviour must stay exactly the same.

Four loops here build the `used` array and the key list. The first clears `used`. The next two mark keys already taken by `MainForm.cj` and `MainForm.ck`, finding each one with `Array.IndexOf` on `MainForm.cc`. The last gathers the unused ones into `candidateKeys` and `keyComboBox`. Each loop condition sits in redundant parentheses and steps with `i += 1`. I want to write them as `i < x; i++`. The bounds, the comparison and the bodies stay as they are, so iteration is identical. I'm not touching the logic. For example, `IndexOf` returning -1 for a key missing from `cc` would still throw, and that is a separate question.

This is part of a wider tidy-up. A related file drops the redundant second `(double)` casts in its two fraction divisions, and those results are also unchanged. A test should check that the combo box offers the same candidate keys as before for a given set of registered keys.